A malformed command in the interactive player, such as "wait" with no argument or a non-numeric argument, currently throws and can end the session. A bad line should instead print a short "bad command" message and let the user keep entering commands.

Right now the line handler splits the input and switches on the first word inline. Cases like "wait" call float.Parse on words[1], so a missing argument throws ArgumentOutOfRangeException from the list indexer, and a non-numeric one throws FormatException. Nothing catches either, so one typo probably brings the whole loop down. I'll move the switch into its own Execute method that takes the word list. The caller wraps it in a try with a filtered catch for just those two exception types and prints "bad command: " plus the original line. I'm not catching every Exception, because that would hide real faults in the commands themselves.

Since the switch no longer returns the loop flag, "quit" becomes a plain break. The caller then returns false when the first word is "quit" or Host.QuitRequested is set, which keeps the old quit behaviour. The empty-line early return stays as it is. Tests should cover "wait" alone, "wait abc", a valid wait, and quit still stopping the loop.